The octa boss's path moves ignore the repeat count that an action can set. Every move-by-path action covers its path once and then goes on to the next action, so a pattern meant to loop several times runs only once. Separately, the boss stays alive on its final phase when that phase's energy drops below zero instead of landing exactly on zero. Actions should honour their repeat count, and the final phase should end the fight once its energy is used up.

Right now MoveByPath checks distanceTravaled against activeAction.path.path.length. Once that is reached it pulls the distance back to the path length minus speed and calls NextAction, whatever activeAction.pathRepeat says. I'll keep a protected pathCount on Boss next to localCount. Each time the end is reached I increment it. While it is still below pathRepeat I set distanceTravaled to 0 so the next pass starts at the beginning of the path. Otherwise I keep the current end-of-path behaviour, reset pathCount to 0 and advance. Resetting at that point, not in NextAction, keeps the counter tied to the path loop. A pathRepeat of 0 or 1 still gives one pass, because the count is 1 after the first pass. The speed ramp runs again on each pass, so the summary comment should say "each pass".

The final-phase check in Update tests phaseEnergy == 0, so overshooting damage leaves the boss alive. Only NextAction or the currentPhase >= phases.Count guard can catch it then. Changing the test to <= 0 lets the last phase die directly. I'll trim the comments that explained that gap.

Tests should cover three things. A path with pathRepeat 3 runs three passes before the next action. A single-repeat path advances as it does now. A final phase whose energy goes negative disables the boss and calls Die on the next Update.